In the criteria text box, several operations misbehave around edge positions. Deleting a criterion whose label is not found in the label list throws instead of completing. Moving to the previous entry does not wrap correctly when nothing is selected. Refreshing the list drops the selection when the first entry was selected. Deletion should always succeed, previous-entry navigation should wrap from any start, and the first entry's selection should survive a refresh.

The delete routine finds the position with _ListLibelle.IndexOf on the lowered label from NiveauxToString, not by the Magic key. When the label is missing, idx is -1, and the later RemoveAt on the combo items throws. I don't want to try a lookup by Magic here. Instead, when idx is negative I still remove the Magic entry from _Criteres, rebuild everything through RefreshList(null), and return. The rebuild then derives the lists from the remaining criteria, so it does not matter that the label and criterion lists are out of step. If critToDel is null, magic stays 0, and removing key 0 from _Criteres is probably harmless, but that is worth checking.

The previous-entry wrap only fires when _IndexSelected == 0. A -1 value (no selection) then goes on to be decremented instead of wrapping, so I change the test to <= 0. In RefreshList, the test oldSelectedIdx > 0 skips index 0, so a selected first entry is lost on rebuild, and I make it >= 0. Tests should cover three cases: deleting a criterion whose label is absent without an exception, with _Criteres shrinking; previous-entry from -1 landing on the last index; and a refresh with index 0 selected keeping that entry.